Changing whether a property is visible, read-only, or what display name it shows currently leaks into unrelated properties. When a property has no explicit attribute of that kind, or uses a stock value, turning off Browsable for it can hide many other properties in the PropertyGrid. The same happens with ReadOnly and DisplayName, and it can spread to other classes. Each call should affect only the one named property on the given descriptor, while still showing up in PropertyGrid and anything else that reads that descriptor's attributes. Other properties and the framework's stock attribute values should stay as they were.

Each setter gets the property's attribute collection and uses reflection to write the new value into the private field of the attribute instance that attributeCollection[type] returns. That works when the property carries its own attribute instance. Often, though, the instance returned is a shared static one, such as BrowsableAttribute.Yes or Default, ReadOnlyAttribute.No, or DisplayNameAttribute.Default. These are probably what the descriptor falls back to when nothing is declared, and they are also what [Browsable(true)]-style declarations may resolve to. Writing into them changes the value for every property in the process that holds the same reference.

The fix is to make sure the setter writes into an attribute the descriptor owns. I will add a helper that takes the descriptor, properties[propertyName], and the attribute type. It compares the current attribute by reference with each public static field of that type. On a match, it clones the attribute with MemberwiseClone. It then rebuilds the descriptor's attribute array through the non-public MemberDescriptor.AttributeArray property, dropping any instance of that type and adding the clone, and returns the clone for the setter to write into. If there is no match, it returns the current attribute unchanged, so an attribute that already belongs to one property is still edited in place as before.

I prefer this to always cloning or to building new attribute objects through constructors. It leaves non-shared attributes exactly as they behave now. Cloning also keeps whatever other private state the attribute has. Setting AttributeArray probably invalidates the descriptor's cached Attributes, so later reads through descriptor.Attributes should see the clone; I should confirm that. TypeDescriptor probably caches descriptors, so the change should persist for later lookups of the same descriptor. The attributeCollection local that each setter still fetches is no longer used for the write. The getter keeps reading attributeCollection[type], which should return the clone on a fresh lookup.

Tests should check three things. First, hiding one property that has no Browsable attribute leaves its sibling properties, and properties on another class, browsable. Second, BrowsableAttribute.Yes and ReadOnlyAttribute.No keep their stock values. Third, the display-name getter returns what the setter wrote, including null. A further test should confirm that a property with its own non-shared attribute still has that exact instance updated.